In selectDefaultAppByFilter, the parameter of type LoaderDeviceNode is called selectedNodesList. It is a single device node, not a list, so the name misleads anyone reading or changing the default-application selection logic. The parameter should be renamed to say it is one node. Behaviour must stay exactly the same.

The method selectDefaultAppByFilter takes one LoaderDeviceNode and chooses an AppDescriptor from applicationList according to the ApplicationFilterType. For the ProgramName filter it takes the first entry whose FilterValue appears in the node's ProgramName. For the VersionIsM filter it checks whether the node's Version starts with 'M' and matches against the strings "True" or "False". Both branches read properties of a single node, but the parameter is named selectedNodesList. That name suggests a collection and invites someone to iterate over it or pass the wrong thing. I'm renaming it to node, which says what it is.

This is a pure rename, so logic, exception behaviour and the filter comparisons all stay the same. Callers pass the argument by position, probably, so they don't need changes. It is still worth searching for any named-argument call that uses selectedNodesList, because such a call would stop compiling. No new test is needed. The existing behaviour for the ProgramName and VersionIsM filters should still pass unchanged.